Every time the point-card product list opens, for example when a player without the save function picks one save slot and then another, the rows from the earlier opening stay and the fresh rows are appended after them. Each product should appear exactly once, however often the list is shown.

When the list is shown, the code activates the panel, resets its position and fetches products with NetworkHelper.HttpGet. On success it decrypts and parses the payload into GameProduct entries. It then clones the hidden _tempalte under _content, stacking the clones downward from the template's position. Nothing ever removes the clones from an earlier opening, and the old comment even notes that earlier clones stay in place. A second opening therefore leaves two sets of rows in the content.

I clear _content inside the success callback, just before the new rows are laid out. I destroy only the children whose activeSelf is true, because the template is a child of _content and is kept inactive, so it survives the clearing. I clear there and not at the start of the show method, so that a failed request does not wipe the list. I still need to check whether Destroy being deferred until the end of the frame matters for any code that counts children right away. The J19 test in TitleJobsTests should click save0 and then save1, wait each time until new rows appear, and then assert that the names are exactly "Save games" and "Save games of scenario 10", once each.